Two problems on the advert management page. When the list is narrowed to one language, the pager shows the right record count, but every matching advert appears on every page. It should show only the current page's slice, and changing the page size should also take effect. Second, when an existing advert is edited and another language is ticked without uploading a new picture, that language should receive a copy of the advert's stored picture under that picture's own file name.

In the branch that filters `list` by `SiteConfig.LanguageFlag2Languages(x.LanguageFlag)`, the code sets `RecordCount` from the filtered list and then binds the whole list to `gvList`. `xPager.RecordCount` is set correctly, so the page count is right, but no slice is ever taken. The fix is to apply `Skip(PageSize * (xPager.CurrentPageIndex - 1)).Take(PageSize)` after counting, using the same `PageSize` and pager index the rest of the page relies on. The count has to come before the slice, or the pager would only ever see one page's worth of records.

For the pictures, both language loops in the save path build the file name as `{DepartID}T{Guid2String(AdID)}.png`. This is a name the code constructs, not the advert's actual stored file. If the stored file is named differently, ticking a new language probably copies or looks up a file that does not exist. The save method already has `imgUrl` in hand, so I use that as the file name in both loops instead of building the name again. This probably depends on `imgUrl` falling back to the stored `PictureUrl` when no new upload has happened. To keep that fallback from picking up a stale value, I clear `ViewState["PicturePath"]` when an advert is loaded for editing, while setting `PictureUrl` from `ad.FileName`. I still need to confirm how `imgUrl` is derived in the save handler.

The tests should cover three cases. First, editing an advert, ticking a second language and saving without an upload leaves the same picture served under both the `cn` and `en` folders. Second, a keyword search with more results than fit on one page returns exactly one page of rows, and the second page holds only the remainder. Third, choosing a larger page size shows all the rows.